The recording transfer test drives the product with raw request messages and uses its own device subclass with made-up signals. Because it never goes through the session's signal source, it never checks what the application depends on. That covers the record settings and record actions, the record information the product reports after stopping, and decoding a download with the real signal definitions the way the session view model does. It also covers seeing the new sample count after a recording is loaded. The test should exercise that path against the shared signal device.

Today the test builds a Rig around a local SignalledDevice. That class is a TestDevice with two 16-bit signals, ids 1 and 2, holding 300 and -40. The test sends SignalRecordSettingsRequestMessage and SignalRecordRequestMessage through session.RequestAsync and waits on matching response messages. Then it decodes the download with FromRaw, passing a sample count worked out as the data length divided by 4, plus the raw id array. To erase, it waits for a SignalRecordStatusMessage with status Erased. This works, but it mostly tests message plumbing and the test's own guess about the byte layout.

What is missing is coverage of the layer the application uses: session.SignalSource. That layer wraps the settings request and the record, stop and erase actions as transactions. It also keeps SignalRecordInformation and SignalRecordStatus up to date from product notifications. The view model decodes a recording from information.SignalIds mapped to definitions and from information.SampleCount, not from data length. If that tracking or decoding breaks, this test would not notice. So I want the test to go through RequestSignalRecordSettingsAsync and RequestSignalRecordActionAsync, assert each action transaction Completed, and take the sample count and signal list from SignalRecordInformation.

For the device I am switching to the shared SignalDevice instead of keeping a private subclass. It probably exposes richer definitions, and using it keeps this test in line with the others. I am choosing ids 1 and 4 so the two signals differ in length. I expect signal 1 to read -300 and signal 4 to read 40000. That value does not fit in a signed 16-bit signal, so only a definition-driven FromRaw decodes it correctly, which is exactly what a length-over-4 guess would miss. I still need to confirm those values and lengths against SignalDevice before relying on them. Because FromRaw now takes definitions, I build them by selecting, for each recorded id in order, the single matching entry from GetSignalDefinitions. The order matters, since Signals[0] and Signals[1] must match the recorded id order.

The record information and status arrive asynchronously after the action transaction returns. So after Stop I poll with Rig.WaitFor until SignalRecordInformation is not null, and after Erase until SignalRecordStatus equals Erased, rather than reading them straight away. Likewise, after SetAsync loads the 200-sample recording, I wait for SignalRecordInformation's SampleCount to reach 200. That proves the product reports the loaded recording before I download it again and compare with loaded.ToRaw(). The loaded recording uses ids 1 and 4 to match the device. The sample values i and -i, running from 1 to 200, stay the same. The short delay between Record and Stop stays so that at least one sample gets recorded.

The progress checks stay unchanged: every reported value is above zero and at most one, and at least one is reported. Nothing outside this file should need editing, as long as SignalDevice, Rig.WaitFor and the signal source members already exist. I should check that the file's usings still cover Linq and the SignalRecordAction and SignalRecordStatus types.

The test should pin down several things. The actions complete as transactions. Record information shows up after stop. Decoding with the reported ids and count gives the exact constant values for both signal widths. Erase is seen as a status change. A recording sent to the product is reflected in its reported count and comes back byte for byte.